The check that suggests an IP address only when it falls strictly between a configured "from" and "to" IPv4 address gives wrong answers whenever a range crosses an octet boundary. Addresses should be compared in normal dotted-quad order, whatever the host's byte order.

Right now the range test compares IPAddress.Address values. That property is obsolete. It holds the address bytes in network order inside a long, so on a little-endian machine the first octet becomes the least significant part. The result is that ordering is driven mostly by the last octet. Take a range from 192.168.1.250 to 192.168.2.10. The address 192.168.2.1 should fall inside it but fails the test, and no address passes at all, since the low bound's value exceeds the high bound's. I want a numeric value whose most significant byte is the first octet. Reading GetAddressBytes() with BinaryPrimitives.ReadUInt32BigEndian gives exactly that on any host. As an unsigned 32-bit value it also avoids sign trouble above 128.0.0.0. Comparing the byte arrays lexicographically would work too, but it is wordier.

The bounds stay strict, so the endpoints themselves are still not suggested. The duplicate check through suggestedIp.Contains is untouched. The AddressFamily guard covers only fromIp and toIp. If ipAddress could ever be IPv6, its first four bytes would be read quietly, so that needs a look. A test should cover a range that spans octets, the exact endpoints, and addresses above 128.x.